The purchase-complete handler in the main UI manager still checks against the old cash payment type. Now that cash-for-diamond purchases are identified separately, the diamond reward popup should appear for those purchases and for cash-to-sigil-gold ones, as before. Also clear out the stale namespace imports in this file and the related operation and UI scripts so the client builds cleanly.

In the purchase response handling, UI_MainUIManager decides between the diamond reward popup, the RegisterPurchase confirm flow and a plain success alert by reading payExcelItem.paymentType. The first branch tests PaymentType.Cash or PaymentType.CashToSigilGold. The payment type for buying diamonds with cash is now PaymentType.CashToDiamond. So this comparison is probably stale: either it no longer compiles or it no longer matches diamond purchases, which would send them to the generic success alert. The fix is to compare against CashToDiamond and keep CashToSigilGold, the getDisplayItemList call and the rest of the popup logic as they are. The comment above the branch still says "Cash", so I should still check whether it needs rewording. Any other code that uses the old name needs a look too.

At the same time I'm pruning using directives in this file, such as Architecture, Clock, PVPRound, ExcelEntity, Settings and Strategy, and in many operation and panel scripts, such as XGameServerData, ParadoxNotion.Serialization and Client. Those namespaces are probably unused, and removing them must not break compilation. A test should confirm that a CashToDiamond purchase shows the diamond popup with the gained items, and that other payment types still get only the success alert.